The test collections ending in "Smart" and "World" get the same rank in the boot-time collection orderer. Which one runs first is therefore not decided by the orderer. The Smart tests drive the player's AI, walk, hit and push server events, so they probably disturb world state the World tests expect. Smart should always run after World and before Settings, so the suite does not depend on incidental ordering.

`OrderTestCollections` maps each collection's `DisplayName` suffix to a number and sorts by it. "Smart" and "World" both map to 4.7. `OrderBy` is stable, so for that tie the order falls back to whatever order the collections arrive in. That is discovery order and nothing I control here. I want Smart strictly after World. The least disruptive fix is to give Smart 4.8. That keeps it above World's 4.7 and below Settings at 5, so every other rank and the relative order of all the other collections stays the same. I could renumber the whole chain, but that would touch unrelated ranks for no gain. The suffixes are distinct, so no collection changes bucket.

Once Smart runs later, it can no longer count on the world looking fresh. The Smart tests should stop asserting that entity 2001 exists in their constructor. They should pick a target with `RuleUtils.GetNearestEnemy` and push their own foe rather than assume the guard is there. `SmartNodeOpFsm.OnEntry` should also clear `currentActiviChild` before `ChangeFSM(0, args)`, so that a state left from an earlier run doesn't get a second `OnLevel`. A test run should confirm that the World collection finishes before the Smart collection starts, and that the Smart tests pass in that position.